In the SecRMM property dialogs, clicking OK closes the dialog unless each validation or save-failure path remembers to cancel the close. One missed path silently closes the dialog even though nothing was saved. The OK button should close a dialog only after its values check out and save, and the dialog should report OK when it does. The test harness also needs to tell "stayed open" apart from "closed another way". Picking users through the users button in the text-box dialog must append them to the stored value, and the dialog must still accept OK afterwards.

Today every property form's buttonOK has DialogResult.OK set in the designer. WinForms puts that result on the form before the Click handler runs. So a handler that finds bad input has to set DialogResult back to None, and the comments in the syslog, SCCM and other handlers say exactly that. Success paths call Close() and rely on the preset OK. I want to turn this around. I drop the designer DialogResult from each buttonOK and have the handlers set DialogResult = OK only where they used to call Close(). A forgotten branch then leaves the dialog open instead of closing it. I keep the None assignments, since they are harmless and make the intent clear, and I shorten their comments. The Azure log form also wires comboBoxCloud's SelectedIndexChanged to the shared-key change handler, so probably changing the cloud counts as an edit too.

The harness in DialogHarness.Run reads form.DialogResult right after PerformClick. Once the button no longer presets OK, that value no longer says whether the form is closing. So I hook FormClosing and record whether the form is closing with OK. If FormClosing never fires, the result stays null, meaning the dialog stayed open, and the harness then cancels the form itself. ConfirmWithOK returns Tuple<bool?, int>. The tests that expect a validation failure move from Assert.False to Assert.Null, so false now only means the form closed with something other than OK.

In TextBoxDialogTests I thread an optional edit callback through Confirm so a test can act on the form before OK. The new test starts a short Timer, clicks buttonDialogHelper, and lets the timer find the nested picker by its textBoxNames control. It types "DOM\bob; carol@corp.example" and clicks the picker's buttonOK. The test then asserts that the outer dialog closed through OK. It also asserts that the stored AllowedUsers keeps the [EnforceWhenPluggedIn] prefix and the existing DOM\alice, and appends DOM\bob and carol with no spaces. I stop the timer once the picker is found so it cannot fire again, and I dispose it afterwards.